The deduction receipt printed from this WinForms form shows the wrong data. The balance, subsidy, gift balance and remaining-times rows show the member's figures from before the deduction, not what is left afterwards. The terminal number line is usually blank, and the device name saved with the consumption record is blank too. A stale member from an earlier lookup can also linger if a new lookup fails. Receipts handed to members and the saved records should show the post-deduction balances and the actual terminal selected, because staff and members rely on them.

At the moment, btnSave_Click copies Balance, Subsidies, GiftBalance and Times from MemberModel into locals. It computes the remainders on those locals and writes them into the record and the log. MemberModel itself is never touched, and the comments say so on purpose. PrintReceipts then reads the balance rows from MemberModel?.Balance and related fields. So the receipt always prints the pre-deduction amounts even though the save has taken money off. I'll keep the locals, since the record and log logic depends on them. Once bResult is true, after ShowSuccessTip and before PrintReceipts, I'll copy the four remainders back onto MemberModel. Doing it only on success means a failed save never leaves the in-memory member showing money it didn't lose. The print call is already inside the try, before the finally that clears MemberModel, so the order works. The alternative is to pass the remainders into PrintReceipts as parameters. That would change its signature and duplicate the row-building, so updating the model is the smaller fix. I'll rewrite both comments that claim the member is never changed, or they will mislead the next reader.

The blank terminal number comes from cbDevice.SelectedText. On a ComboBox, that property is the highlighted portion of the editable text, not the selected item's display text. For a dropdown list it is usually empty. Text gives the displayed item name. I'll switch both places, the TerminalNo receipt parameter and the device-name argument passed with the record, to cbDevice.Text. SelectedValue stays as the ID.

GetMemberInfo calls ClearDisplay but doesn't reset MemberModel. If the query finds nothing or throws, the previous member could still be used by Save or printing. Setting MemberModel to null right after ClearDisplay makes a failed lookup leave no member loaded. The existing null checks and ?? fallbacks in the print code already handle a null model. I should probably check that every path that later sets MemberModel still runs after this reset.

Tests should cover several cases. After a successful deduction, the receipt rows should show the remainders, and MemberModel should hold the same values. A failed save should leave MemberModel unchanged. The TerminalNo text and the stored device name should equal the item shown in cbDevice. A lookup that finds no member should leave MemberModel null, so saving is refused rather than acting on the previous member.